When the Salesforce USID/SDID lookup returns no SDID, the retry runs, but the caller still gets the empty result from the first attempt. Callers should get the outcome of the retried lookup, so a later successful retry actually delivers the SDID.

Right now GetUSIDSDIDFromSF logs the API call. If Response.SDID is "null" or empty and recurGetSDIDUSID is 2 or less, it increments the counter and calls itself again. The trouble is that the recursive call's result is discarded. Control falls through to the final return, which builds USID + '@' + SDID + '@' + PSIDData from this call's own empty response. The retry therefore does the extra request and logging work but never changes what the caller sees. The fix is to return the recursive call's value directly. The counter guard stays as it is, so the number of retries is unchanged.

Nothing visible resets recurGetSDIDUSID. If it is a field or static, later lookups may get fewer or no retries. That behaviour is unchanged by this fix but still needs a look.

A test should pin down two cases. First, a stubbed response with an empty SDID on the first attempt and a real SDID on the retry must return the second SDID. Second, responses that are always empty must still terminate once the counter passes 2.